The state-check helper that reports whether the play state machine is in the "Play" state is named IsPlayFlowCall. That name hides what it checks and makes callers in the idle-bonus and login-bonus paths hard to read. It should be renamed so the name matches the check, with behaviour unchanged.

The helper returns playFSM.IsInState("Play"), but its name ends in "Call". Nothing in the name says it is a check for the Play state. Callers such as the idle-bonus offer logic, the handler that clears isLoginProcessing, and RestartAfterIdleBonus branch on it to decide between resuming play and other flows. A reader has to open the helper to learn what the condition means. Naming it IsPlayFlowPlay fits the pattern of a state-check query, and it makes room for siblings for other states later. It is simpler than adding a separate helper and leaving the old name in place.

This is a pure rename, so the body stays the same and every call site has to be updated. The project may reference the method elsewhere, for example in other scripts or through string-based lookups. That needs a search before the rename, because a missed reference would break the build or, in the string-lookup case, fail silently at runtime. A test only needs to confirm the method returns true when playFSM is in "Play" and false otherwise.